The yellow magic circle's buff does not fit how the other magics now work. It collects targets through its own radius query, with a fixed 2.5 radius, and nothing in this class filters by side. It applies the buff with a staggered delay, and its strength never changes: `SetLevel` is empty, so card level and circle size have no effect. It also depends on a game-state check that is being renamed.

The circle should buff only units on the caster's side, inside a configurable area. Its strength should grow with the card's level and the circle's size, and stay at the base value in the tutorial. It should give audible feedback when it hits something.

Right now `DoGen` swaps the circle's particle with the pool manager's ghost object and starts `AttackStart`. That coroutine waits `DelayTime` and asks `AIUnitInCircleManager.GetAIUnitInArea` for every unit within 2.5 of the circle. Nothing in this class passes the circle's side into that query. The coroutine then spreads the buff across `FullTime`, or `AttackGap` per unit when the list is short. For each unit with HP above zero it calls `AddBuff` and spawns a `YellowHealPool` particle, but only while `GameManager.gameState == GameState.Playing`. It then waits half a delay and disables itself. `SetLevel` does nothing, so the buff is passed as the circle itself with a flat `BuffTime` of 7 and no power value.

The real need is that the yellow magic should behave like a leveled, side-aware spell. The state value it checks is also being renamed to `Gaming` elsewhere, so the old guard would not compile as written anyway. I'd rather not patch the old loop.

I'll look up targets through `FiledObjectManager`. Based on `isPlayerUnit`, it picks `PlayerDestroyableUnitsInfo` or `EnemyDestroyableUnitsInfo` and calls `getSplashDamageUnits` with the circle's position and `myBuffInfo.Area`. That keeps the side rule in one place and lets the area come from data.

The other path the code suggests is to keep `AIUnitInCircleManager` and filter its result by side. That would duplicate what the per-side unit lists already track.

The staggered timing loses its purpose once the buff is a single support effect, so every target gets `AddBuff(this, BuffTime)` at once. `BuffTime` drops to 5. If any unit was hit, `YellowMagicStunSound` plays. The circle disables itself after a fixed 2 seconds.

For strength, `SetLevel` reads the yellow `MagicStatus` from `GameControllUIPanel`. It sets `myBuffInfo.level1Power` to `Level1Power` times the size multiplier at `sizeLevel`, and stores `PowerGrowthRate`. `myBuffInfo.Power` becomes `level1Power * (1 + targetLevel * powerGrowthRate)`, or just `level1Power` when `GameManager.isTutorialScene` is true.

I'm renaming `myCircleParticle` to `myParticle` and `isPlayers` to a private `isPlayerUnit`. I'm also dropping the unused `RedOn`, `GreenOn` and `BlueOn` flags. Any prefab or scene that serialized the old names will need its references reassigned, and `myBuffInfo` must be filled in on the prefab.

Edge cases: an empty target list must not play the sound. `sizeLevel` has to be a valid index into `SizeMultiplePowers`. The old HP above zero check goes away, so I need to confirm whether `getSplashDamageUnits` already skips dead units. If it doesn't, a dying unit could receive the buff. The per-unit heal particle is dropped, so whatever reads the buff on `DestroyableUnit` probably needs to check how it gets its power now. I also have to confirm that `AddBuff`'s consumers pull `Power` from this circle correctly.

A test should cover four things. A circle cast for the player buffs only player units inside `myBuffInfo.Area` and none of the enemy's, and the reverse holds for the enemy. `Power` matches the level and size formula outside the tutorial and equals `level1Power` inside it. The object disables itself after 2 seconds whether or not it hit anything.